Reading each line of Pistols.txt converts the second field to a number twice: once to check whether the pistol already exists and again when adding it. This makes the loading code harder to read and maintain. The loader should convert that value once and keep its current behaviour.

Right now the loop splits each line of Pistols.txt on ';'. For a line with exactly three fields, it calls int.Parse(aEntry[1]) inside the Exist check in the condition, then calls it again in the Add call. The third field is parsed only when the entry is actually added. The duplication is small but easy to get out of step. I want the color value converted once, so the Exist check and the Add call clearly use the same number.

I am nesting the check inside the length test rather than keeping one combined condition. I could keep the short-circuit form, but declaring a local in the middle of the condition would read worse than a plain nested if. Behaviour should not change. Lines without three fields still parse nothing. A bad second field still throws from int.Parse, as it does today, and aEntry[2] is still parsed only for new entries. Duplicate name and color pairs are still skipped. The existing tests around loading should keep passing. I am also tidying a test so it reads the certificate path once through Assert.Single, then reads and deletes that same file.